The MotherBrain partial that holds `misc()` also carries several unrelated coroutines: bounty payouts (`gainMoney`), the turn-start resupply smoke effect, snake-oil decay (`oilDecay`) and the map save serializer (`saveMap`). Each of these concerns is also handled elsewhere in MotherBrain, so there is more than one place to maintain. I want this file reduced to its own housekeeping, with each behaviour living in one place only. Bounty rewards on kills and the start-of-turn sequence must behave exactly as they do now. Save strings must stay readable by the existing loader.

Right now this partial defines four coroutines besides `misc()`. `gainMoney(howMuch, whichFaction)` takes a 1-based faction. In hotseat play it switches `DB.localTurn` to that faction, shows a "Faction X gained N money!" message, waits for it, and only then adds to `money[whichFaction-1]`. `resupply` walks the grid and spawns `DB.smokeCloud` on each building owned by `activeFaction`, or on its unit if the tile has no such building. It then plays `DB.sfx.refresh()` and waits 0.92 seconds. `oilDecay` waits for an optional delay, then calls `handleSnakeOil()` on every unit with `snakeOilTurns > 0`. In network mode, units with `unitMode` 0 report through the `reportSnakeOil` RPC. Otherwise the oil is cleared locally when it runs out. `saveMap` builds the `*`- and `|`-delimited string written to `mapEditorSave`.

The problem is ownership. The turn-start code starts `oilDecay(initialDelay)` itself. Both combat implementations start `gainMoney` for the normal bounty and for the air bounty. So this file has become a dumping ground that competes with the code that really runs the turn and the economy. I plan to point those callers at the routines that own the behaviour. Bounties will go through `showCashGained`, in both the `StartCoroutine` and the `StartCoroutine_Auto` combat paths. The turn start will launch `findNewActiveFaction(initialDelay)`. Then these copies can be deleted here.

Keeping `gainMoney` as a thin wrapper would be the cheap option, but it would leave two names for the same payout, and that duplication is what I want gone. With the snake-oil decay, the risk is dropping it without meaning to. Before deleting `oilDecay`, I need to confirm that the decay still runs once per turn on the path that `findNewActiveFaction` starts. It must keep the network split intact: unitMode-0 units go through the server RPC, and the rest reset `snakeOilTurns`, `snakeOilPower` and stop `smog` locally. If that path does not already do this, the removal would silently make oil permanent.

The payout needs the same care. The current order matters. In hotseat the local turn switches first so the right player sees the message, and the money is credited only after the message ends. Whatever `showCashGained` does has to keep the amount and the 1-based faction index, or a bounty could land on the wrong player or be paid twice. For `resupply` and `saveMap`, I still need to search for remaining callers. That includes other partials, the map editor, and pause or save UI. If they are referenced anywhere, those call sites must move with them, or the build breaks.

The save format is the tightest constraint. Sections are split on `*`, fields end in `|` and leave a trailing empty entry, and section 10 has no trailing separator, so it splits into exactly seven fields. The loader depends on all of this. Any serializer that stays must produce the same layout, including player data for four slots and the doodad, building and unit indexes taken from the prefab arrays. Otherwise existing `mapEditorSave` strings stop loading.

For tests, a kill with a bounty should credit exactly `bountyValue` to the killer's faction once. Killing a biplane, zeppelin, gyrocopter or dutch unit should add the air bounty on top. In hotseat, the local turn should move to the earning faction. At turn start, a unit with one oil turn left should end with zero turns and zero power and its smog stopped, both offline and with the server path. A saved map should round-trip through the loader unchanged.